The panel form cannot start the active-set procedure. Nothing accepts the panel's variable records and the form, and nothing drives the procedure's steps in order. As a result, RunProcedure has no way to launch it. Other procedure classes need the same kind of single start point.

ActiveSetSolver is split across partial fragments that each hold steps: CheckTrailingSentinels, CollectValidValues, LoadVariables, BuildLabelRows, the bounds and solve steps, and the summary and matrix writers. These steps read Entries and Panel, but nothing sets those fields or calls the steps together. PanelFrm.RunProcedure therefore has no entry to invoke. I'll add a public Run with the same signature PanelFrm.RunProcedure uses for the other procedure classes: a ProcIdNum, the records ByRef, and the PanelFrm. It stores the records in Entries and the form in Panel, then calls the steps in fragment order, with reading and set-up first.

The ordering matters most. Solve and ApplyBands have to follow UpdateBounds, and the writers have to come last. ProcIdNum goes unused here, and I'm keeping it only so the signature matches what RunProcedure probably expects. A test should confirm that Run assigns both fields before the first step runs and that the steps execute in this sequence.